Two toolbar buttons end up without their icons when the toolbar images are assigned. One is the Unzoom button in the chromatogram window. The other is the Range Select mouse tool in the MS/MS spectrum window. Depending on how a missing tool key is handled, the lookup may even fail outright.

Every button these windows register should get its intended image: the zoom-out icon for chromatogram Unzoom and the range-select icon for MS/MS Range Select. The toolbars should look consistent and the icon setup should run without error. The comment next to the MS/MS block also needs correcting, because it documents the wrong key spelling.

Today, the bitmap setup fetches each tool from a window's toolbar manager by its string key, for example `tbMgrChromatogramWindow.Tools["..."]`. It then passes the tool to `AssignBitmap` with a resource name. Two of these keys differ in case from the convention used by everything around them.

The chromatogram Unzoom lookup uses "Unzoom - chrom". Its neighbours use "- Chrom", as in "Autoscale Y - Chrom" and "Linked Y-axis Mode - Chrom". The chromatogram tools that the main window now adds in code also carry "- Chrom". In the MS/MS spectrum block, the range select lookup uses "Range Select Mouse Tool - msMsSpectra", while every other entry there ends in "- MsMsSpectra".

The comment above the MS/MS block actively defends the odd spelling. It says the range select key is spelled "msMsSpectra" and that the lookup must match the registered key exactly. I read that as someone copying a suspected spelling into the code rather than checking it. The pattern strongly suggests both tools are registered with the capitalised suffix. I still need to confirm that against the designer's tool definitions before settling on the fix.

The comment's own rule, that keys must match exactly, probably holds. If so, these two lookups either return nothing or throw, depending on how the tools collection handles an unknown key, and the buttons end up with no image.

The fix I prefer is to correct the two keys to "Unzoom - Chrom" and "Range Select Mouse Tool - MsMsSpectra". I will also shorten the comment to its true part, that these keys mirror the spectrum window with the MsMsSpectra suffix, so it no longer points future readers at a wrong spelling. There are two other options in view. One is making the lookups case-insensitive. The other is wrapping each call in a presence check so a missing key is skipped quietly. The first would hide real typos and depends on collection behaviour I don't control. The second would turn a visible defect into a silent one. Matching the keys as registered keeps the code honest and leaves the designer alone.

A related spot deserves a look but sits outside this fix. Some chromatogram keys, such as "Overlaid mode – Chrom" and "Mirror mode – Chrom", use a different dash character from the plain hyphen in their neighbours. Whether those match their registered keys is unclear, and I'd check them separately rather than guess. I also won't touch any designer-registered key names here. Renaming a registered key could break other code that looks the tool up, such as command handlers or saved toolbar layouts.

Nothing else needs to change for these two icons. The main window now registers extra chromatogram mouse tools in code, and those are not part of this bitmap pass. Their comment says the toolbar shows none of them.

A test should pin down that every key used in the bitmap setup resolves to an existing tool in its toolbar manager, ideally by walking the full list rather than only these two. It should also check that, after setup, the chromatogram Unzoom tool carries the ZoomOut image and the MS/MS Range Select tool carries the RangeSelect image. A broader check that setup completes without throwing on any window would catch the next mismatch of this kind early.